The Android phone test fixture keeps Akavache's caches outside its temporary data folder, so cached state can carry over from earlier tests or runs and tests stop being independent. Each phone fixture should start with fresh caches inside its own data folder.

Today the Phone constructor points VALSANIX_DATA at its temporary folder, starts the server and sets the demo server preference, but Akavache's BlobCache is untouched. Its storage probably comes from the platform's local application data folder, which on this runtime likely follows XDG_DATA_HOME, so it never lands in this.data. Any BlobCache already opened by an earlier test also stays bound to its old location. I'll set XDG_DATA_HOME to the same folder as VALSANIX_DATA and then block on BlobCache.Shutdown() so the next access reopens the caches under the new location. Dispose clears XDG_DATA_HOME alongside VALSANIX_DATA before deleting the folder.

Because the fixture now shuts caches down, tests in Tests.App that called BlobCache.Shutdown themselves should instead give BlobCache.Secure a fresh InMemoryBlobCache on the taskpool scheduler, keeping them off disk. A test should pin down that cache writes from one Phone do not show up in the next.